A print test waits for CUPS to write a job's PDF into the user's PDF folder, then checks the PDF text. That waiting and reading logic sits inside one test. Other Windows tests now print too; for example, the main-window menu test expects a "Print" dialog. They need the same check that a print really produced a PDF with the expected text. That check should live in one place.

Today the test builds the folder path from the user profile plus "PDF". It notes the time one second before calling InventoryTransactionPrintHelper(sale).Print(1). Then it polls every 250 ms for up to 30 seconds. On each pass it joins the text of every PDF written since that time, and it stops once name appears. The assertion is made inline. This works, but it is tied to this test's name variable and to its assert. Another test that prints would have to copy the loop or call into this test's body.

I'll move the polling into an internal static method, PrintedSince(since, expected). It returns the joined text instead of asserting, so each caller makes its own assert on what it expects. The folder lookup moves inside it. The caller keeps control of the timestamp, which has to be taken just before the print. If the folder never appears, or the text never matches, the method still returns after the 30-second limit. It gives back whatever it last read, possibly empty, and the caller's Contains assertion fails with useful output. The existing test should behave exactly as before. Any new caller, probably the menu test's Print dialog, still needs checking.